In the antagonist distance fast-update logic, a local boolean named `but` decides whether existing antagonist images can be kept and the update forced right away after a pure transformation move. The name says nothing about its purpose, which makes this delicate branch hard to read and review. The variable should get a name that states what it means, with behaviour left exactly as it is.

The flag starts as true only when DistanceToAntagonistFastUpdateOnAntagonistMovementPreserveInitialImages is enabled and neither VertexPositionDataChanged nor TriangleIndexDataChanged is set. It is then cleared when the part has no IsLower value, is a disposed viewer object, or has zero triangles. Otherwise the part's transform relative to its jaw is compared with the old relative matrix using isAlmostEqual_SinglePrecision, and the flag ends up true only if they match. When it is true, the later block marks the upper or lower flags according to the part's jaw. So the flag really means "the update can be forced now, because only the placement moved." The name `but` hides that, and a reader has to trace every assignment to understand it.

I am renaming it to forceAlreadyUpdateNOW at every use: the declaration, the three assignments and the three if-tests. Extracting a helper method would also help readability, but it would touch more logic in a sensitive path. A rename keeps the change mechanical and easy to check. Since the variable is local, nothing outside this method needs to change, and I should make sure no other `but` remains in this scope. Behaviour stays identical, so the existing tests covering fast antagonist updates, both with the matrix unchanged and with it moved, should pass as they are.